The firmware-upgrade command is known by more than one name in the codebase. The upgrade sender uses one command identifier and a verbosely named set of function codes, while the KNX segment path refers to the same upgrade command and data-segment function under different names. Readers cannot tell whether these are the same protocol values, and later edits risk updating one spelling and missing the other. The upgrade command and its function codes should each have one consistent set of names, used everywhere. The bytes sent to the gateway, including the CRC, must stay exactly as they are.

Today every method in the upgrade sender, from QueryHostType and QueryHostInfo through CheckUpdate, builds a frame that starts with the session id. The frame carries cmd as the byte value of CmdEnum.UpgradationManage and a hardcoded fun literal from 1 to 7, then pst=0 and the deviceid and parameter segment. The sender wraps that in "#", the CRC-8 of the ASCII payload, and "*", and enqueues it with the command and a member of UpgradeManageFunEnum. Those members have long names such as QueryHostType, UpdateFirmwareLen, UpdateFirmwareData and CheckUpdate. In the KNX communication code, the segment sender builds its upgrade frames from CmdEnum.Upgrade and UpgradeManageFunEnum.Segment. That is a second spelling for what is probably the same command and the same firmware-data function.

The problem is naming, not behaviour. With two command names and overlapping function names, nobody can say at a glance which one the gateway actually receives, or whether Segment and UpdateFirmwareData are the same code. I want one command name for upgrade, CmdEnum.Update, and one function enum, UpgradationManageFunEnum, with short members: HostType, HostInfo, FirmwareLen, FirmwareData, FirmwareFinish, FirmwareStart and Check. The KNX segment frames switch to Update and FirmwareData so both paths read the same. The same tidy-up reaches the other managers: SystemManageFunEnum.AskMcuBaseInfo becomes McuInfo, and the verify sender uses CmdEnum.Test with VerifyManageFunEnum.

I am keeping the fun numbers in the payload as literals rather than swapping them for enum casts. Switching them is tempting, but here it would mix a rename with a possible change to the wire format. A rename should leave every string that goes into the CRC untouched. The one hard requirement is that CmdEnum.Update has the same numeric value that UpgradationManage had. The KNX path used Upgrade, so that value has to be checked too. If the two old names held different numbers, folding them into one would silently change either the sender frames or the KNX frames, and I need to confirm this before going further. Likewise, each new function member must keep the numeric value of the old member it replaces. The send queue probably matches replies on the (cmd, fun) pair, so a shifted value would leave requests unmatched until they time out.

Nothing else in these methods changes. The deviceid and parameter segments keep their current key names, including the odd pairing of firefirewaredata carrying len and firedatalen carrying data. The extra send-queue arguments stay as they are: 20 for UpdateFirmwareStart and 60 for CheckUpdate. The CRC still covers everything between the delimiters.

Beyond the files in hand, every reference to the old names has to move. That includes the receive-side parsers and dispatch switches that branch on the old command and function members, any view models or handlers keyed on them, and the interface for this sender if it documents the old names. I will let the compiler find leftover references to removed members. Any place that compares against raw integers instead of enum members will not show up that way, so I will search for those by hand.

A test should build each upgrade request for a fixed session id and device id and assert the exact frame string, CRC included, against the value produced before the rename. It should also assert that each fun literal in the payload equals the integer value of the function member passed to the queue. The numeric values of CmdEnum.Update and the function members are worth pinning in the test as well. The same kind of check should cover the KNX segment header, so both paths are proven to emit the same cmd and fun values.